In settings, "change number" does not let a user move to a different number. It runs the app's start flow again (Splash), and for a phone that is already signed in, that just opens another dashboard on the same account. The user never reaches the phone-number screen. It should open the phone-number screen instead. Backing out should return to the existing dashboard, still signed in and able to chat. Entering and verifying a new number should make it the phone's only account, on a single dashboard, with messages sent and received under the new number.

Right now the change-number button relaunches the start flow. Splash sees the phone is not on its first launch, finds it signed in, and opens a fresh dashboard. The existing test, ChangeNumberRunsTheStartFlow, only checks that the Chats tab comes back selected without a crash. The fix I want starts in Splash: when it is started with the edit flag, which settings probably passes, it should start HomeActivity directly and skip the signed-in check. I prefer this to having settings open HomeActivity itself because Splash is already the entry point, and the flag keeps that one decision in one place.

HomeActivity then has to handle two cases that don't exist when it is used as the first screen. On back, it currently logs out, moves the task to the back and closes the login connection. If DashboardActivity.Instance is set, I only want Finish, so the user lands on the old dashboard still signed in. When a new number is verified and the app is online, the old dashboard and its chat session must end before CheckUserSignedIn runs. Otherwise the phone ends up with two dashboards on two accounts, so I finish DashboardActivity.Instance and call Logout there. The offline branch keeps its current behaviour. I still need to check that Logout does not also tear down state that the new sign-in relies on.

The test should pin both paths against a second phone, Gina. After backing out, a chat still reaches Gina from the original number. After a new number and profile, Gina receives a message from the new number and her reply comes back. One back press then returns to the dashboard and the next leaves no activity, which proves there is a single dashboard. That needs ChatTests.OpenChat to be internal.